The SM bus handling is spread across the shared conversion helpers in the QuameTix namespace, which know how to turn an SM signal into a conversion object and how to copy conversions back onto it. SM support should live together in its own protocol area, alongside the other protocols, so the shared helpers no longer carry SM-specific knowledge and SM code can be maintained in one place.

Right now this shared class has an overload of GetConversionObject that takes an SMObject. It copies filterIDs and operationIDs, leaves typeDescriptor empty, and sets rwMode to WRITE when isStatus is true and to READ otherwise. Beside it sits a ReplaceConversions overload that builds a new SMObject via the copy constructor with the conversion lists swapped in. The same pattern exists for HsObject, MeObject and others. I am moving SMObject and the bus handling into QuameTix.Protocols.SM as SMObject and ExternalSM. Keeping these overloads here would tie the generic helpers to that namespace, so I will drop both. The mapping moves into the SM code, which should keep the same isStatus-to-rwMode rule. The inverted-looking rule, where status becomes WRITE, is existing behaviour and stays as it is.

Callers that used these overloads probably need to switch to the new location, so I still need to check every use. The SMObject copy constructor shares its conversion lists with the source object, which matches how the old ReplaceConversions replaced them. A test should check that an SMObject round-trips through the conversion object with the right rwMode for both isStatus values, and that replacing conversions keeps unitID, OUid and signal indices intact.